The home screen's gift badge has no count behind it. While the home screen waits, its periodic notice poll never brings back how many gifts sit in the user's inbox, so a new user who has three starter gifts sees no number. The poll at home should return and store that count so the badge is right.

Today the home screen, while waiting, polls the server for notices, and that poll apparently leaves HomeModel.nGiftRemain unset. The badge reads from that field through globalDataBox, so it can't show the inbox's pending gifts. The missing piece is probably twofold. The client's home poll needs to ask for the gift count, and the server's notice response needs to carry it. The client then has to copy the value into the HomeModel held in globalDataBox. I'd rather fold the count into the existing poll than add a separate inbox request from home, since the poll already runs on a timer and a second round trip would just duplicate it. The server-side handler and the client's response parsing both still need a look.

The test should start the chain with default server settings and clear Program.Taps so no taps drive the flow. It should then wait until HomeWaiting() holds and nGiftRemain equals 3, the starter-gift count for a new user. It stops the server in a finally block, like the neighbouring tests do.